When chart styling is applied, resetting properties to their defaults also resets object names. A title (and probably other named elements) added as "Mine" loses its name, so lookups like Titles["Mine"] stop finding it. Names should be left as they are during the reset.

The reset loop takes each serializable property `s`, gets its default from `ChartPropertyAccessor.GetDefaultValue`, and compares it with the current value from `ChartPropertyAccessor.Read`. When a default exists and differs, it turns the default into text with `ValueToString` and parses it back in, so the value uses the same text form the serializer writes. The name is just another property in this walk. A Title's default name is probably something other than what the user passed to `Titles.Add("Mine")`, so the reset overwrites the name and `Titles["Mine"]` no longer points at the same object. The existing test expects Series to keep working, possibly because its default is null or happens to match.

The narrowest fix is to skip `SerializableProperties.Name` inside the same condition that already skips null or equal defaults, and to update the comment to match. I do not want to change `GetDefaultValue` itself, because other callers may rely on a name default. The test should add a title named "Mine" next to the series, apply the styling, and assert that `data.Titles["Mine"]` is still the same title instance.